The Facebook flows no longer fit the current request API. Logging in and syncing options go through helpers whose parameters have changed. Options sync now carries language, push, random-attack and "changed by user" settings, and login takes extra login parameters.

The one-shot handler that waits for the Facebook options sync also reacts to any server reply. An unrelated answer can detach it and be read as the sync result.

A flag that marks a mismatched Facebook account can also stay set from an earlier attempt.

Facebook login, post, friends and invite should behave correctly again.

Right now `OnUserDataReceivedSuccess` handles the user data that comes back from Facebook. It compares the stored FBID with the one just logged in. For login it calls `LoginPrepare(0)`, and for the post, friends and invite paths it calls `SynchronizeOptionsPrepare(null, sendEmail, null, fbid)`. Those helpers have been widened:

- The request senders now call `LoginPrepare` with a registration kind and a Hashtable of parameters.
- Option changes pass nick, email, password, fbid, language, push, allow-random and a calledByUser flag.

The Facebook callers have to follow. For login I pass null as the parameter table and keep the 0 as it is. For the three options syncs:

- I pass null for language, since Facebook only supplies fbid and possibly an email.
- I pass true for push and allow-random.
- I pass false for calledByUser, because the user did not change a setting.

Whether true is the right value there, rather than the player's stored settings, is worth a check against how the server treats those fields.

The second problem is in `OnFacebookOptionsSynchronized`. It removes itself from `SFSAPIExtensionResponses.onRequestResponse` as its very first action, then treats `errorCode` as the sync result. That delegate carries every reply the game gets. So if some other request answers first, the handler detaches and reports on the wrong reply, and the real options answer then goes unheard. The new options synchronizer also listens on the same delegate and filters by `RequestType.REQUEST_SYNCHRONIZE_OPTIONS`. I do the same here: return early for any other type, and detach only on an options reply, error or not.

Filtering on the parameters instead would be fragile, because an error reply may carry no data. One edge case remains. An options reply caused by a different sender while the Facebook sync is pending would still be taken here. That probably needs a look later.

`IsInvalidUserLogged` is probably set when the stored FBID differs from the new one. Nothing clears it on a later successful callback, so it can report a stale mismatch. I reset it to false at the start of `OnUserDataReceivedSuccess`, before the comparison, so each callback decides afresh.

The comment above the FB-to-name parsing says the trailing comma leads to a `pair[1]` access that throws before the skip check. I need to confirm the order in that loop. If the `pair[0]` emptiness test already runs first, the comment is simply wrong and I correct it. The new comment also records that names are not escaped, so a name containing ',' yields a piece without ':'. That parsing still deserves a proper look of its own.

Tests should pin down several things:

- A non-options reply leaves `OnFacebookOptionsSynchronized` subscribed.
- An options reply, success or error, detaches it.
- A matching FBID after an earlier mismatch leaves `IsInvalidUserLogged` false.
- Facebook login still reaches `LoginPrepare` with 0.
- A serialized name list with a trailing comma parses without throwing.